The AreaCapture control cannot be used: its static initialization fails because the AreaCaptureHandle and CancelHandle routed events are registered with an event-args type where a handler type belongs. The control should construct normally and let consumers subscribe to and receive both events.

Both static RoutedEvent fields call EventManager.RegisterRoutedEvent with an args type as the handler type: typeof(AreaCaptureRoutEventArg) for AreaCaptureEvent and typeof(RoutedEventArgs) for CancelEvent. WPF expects a delegate type there, so registration should throw during AreaCapture's type initialization, which breaks the first use of the control. Even if it did not, the CLR event wrappers declare RoutedEventHandler and pass that delegate to AddHandler, and AddHandler rejects a handler whose type does not match the registered one.

I'll register both events with typeof(RoutedEventHandler) so the registration matches the public event signatures. I could instead define a custom delegate taking AreaCaptureRoutEventArg, but that would change the public event type, and every subscriber would need updating. Keeping RoutedEventHandler means handlers that want the richer args cast e themselves, which probably matches how callers already treat them. A test should create an AreaCapture, attach handlers to both events (in code and via XAML), raise each one, and check the handlers fire with the expected args instance.